A test that opens a second card file into an editor that is already open rebuilds the whole file-open sequence inline: temp path, file write, dialog file name, menu click. That repeats logic the test helpers already hold. Reopening an existing editor should take one call, like opening a fresh one.

Today OpenCards creates a new HiEditor, writes the lines to cards.hed under TempDir() with Text.Encoding.Default, points the OpenFileDialogText dialog at that file and goes on to trigger the open. The test that checks reopening cannot use it because it needs its existing editor, so it copies the steps by hand. It writes other.hed with WriteAllLines and no encoding argument, sets the dialog's FileName and calls Handle with MenuItemFileOpen_Click. That copy can drift from the helper, and its encoding already differs from the helper's.

I'll split OpenCards so that the body after NewEditor() takes the editor as a parameter and returns it. OpenCards then becomes a thin wrapper around it, and the test calls the new helper with ".x". Writing to the same cards.hed a second time is probably fine, because the first open has already read that file. The test should still confirm that the outline becomes "1:x" after the reopen.